When the AI vehicle reaches its destination it does not stay stopped. The motor keeps getting full gas while the brake is on. Because the car sits below the low-speed threshold, it also eventually decides it is stuck and starts reversing. At the destination the vehicle should come to rest and hold there, with no gas and no reverse manoeuvre.

Right now the Update logic sets a braking state earlier when the destination is reached, but the motor section ignores it. The else branch calls vehicle.HandleMotor(gasInput, steerTurn) whenever we're not reversing, so gas and brake fight each other. The stuck detector has the same blind spot. It counts timer up whenever speed is under 2f and not reversing. A car parked at its goal therefore trips the reverse logic after reverseDelay seconds. That stuck check exists to free a car blocked on its way to the goal, not to react to one parked at it.

I'll add !braking to the stuck condition and make the gas branch else if(!braking). The braking input set earlier then stands untouched. I'll also reword the comments to match. One thing still to check is whether timer gets reset while braking. The else-if(!reversing) reset probably covers it now, since the stuck condition fails. A test should park the car at the destination past reverseDelay and assert that it never reverses and never gets gas input.